When the weather feed for the configured location cannot be fetched at startup, the app should fall back quietly to that location's cached feed. It should not show error messages. The forecast from the last good fetch should still appear, so an unreachable or unknown station never leaves the user with nothing.

The test class already starts the app under its default ini, with mainWeatherCode=77095, and checks the form title. That location has a cached feed at cache/77095.cache. Nothing covers startup when the live fetch fails. I want to pin that path. I reuse the real cached feed by reading it through a default App, then swap the code in App.Ini to ZZZZ0001, a code that probably cannot be fetched. I start a second App from that ini, passing false as the second argument; I take that to skip the usual setup, but it still needs a check. Into its Dir I write the same feed as cache/ZZZZ0001.cache.

Copying real data instead of hand-writing a feed keeps the parser on a known-good input. The test calls __main_app_start directly. It should pin two things: app.Messages stays empty, so there is no error dialog, and var__main_weathercurrent[2] reads "Houston", which proves the cached data was parsed. If it fails, the fallback itself needs fixing.